The agent client has three rough edges. First, if one tick of the background UI refresh fails with anything other than cancellation or disposal, the refresh loop dies quietly and the agent state display stops updating. Second, Logout often leaves the user with no running client, because the new copy starts while the old one is still alive and then exits. Third, dialling a number before the queues have loaded crashes on an empty queue selection. Each of these should behave sensibly: keep refreshing, restart reliably, and ignore dials that come too early.

BackgroundUIUpdater starts each update on the UI scheduler and blocks on it with Wait(). It catches only ObjectDisposedException and OperationCanceledException, and both break the loop. Wait() wraps failures in AggregateException, so an ordinary error in the update body escapes both handlers and probably ends the background task without notice. I'll switch to GetAwaiter().GetResult() so the original exception type comes through, which also lets a cancelled task reach the OperationCanceledException handler directly. Then I'll add a general catch that logs with Log.Error and lets the loop continue. That catch must come after the two stop cases so that cancellation and disposal still end the loop.

LogoutButton_Click currently calls Process.Start before Utils.Shutdown. The task suggests the program refuses to run when it finds another copy of itself, so the fresh process probably sees the old one still alive and quits. I don't want a delay or a retry loop. Instead I'll hook Application.Current.Exit and start the new process there, so the launch happens as this copy shuts down. I still need to check that Utils.Shutdown actually reaches Application.Shutdown and raises Exit. If it calls Environment.Exit instead, the handler never runs.

DialNumber reads myQueues[QueueComboBox.SelectedIndex]. Before the queues load, SelectedIndex is -1 and the indexer throws. I'll return early when m_queues_loaded is false, since there is no session to dial through yet, and update the doc comment to match. Tests should cover three things: an exception thrown in one tick leaves later ticks running, cancellation still stops the loop, and DialNumber before the queues load does nothing and leaves router.numberBeingCalled unchanged.